After a tab in the middle is closed, adding a new tab can crash. The next id is built from the current count and can match a tab that is still open, so the insert throws. New tabs should always get a free id.

Right now the new id is simply `_idsToTabs.Count + 1`. That holds only while ids stay contiguous. Say the ids are 1, 2 and 3, and tab 2 is removed. The count falls to 2, the computed id is 3, and `_idsToTabs.Add` throws because key 3 is still live. The existing comment already describes this exact case. Three dictionaries are keyed by the same id (`_idsToTabs`, `_idsToContent`, `_idsToWindows`), so the first Add throws and none of them gets the entry.

The least invasive fix keeps count + 1 as the starting point and steps forward while `_idsToTabs` already contains the candidate. In the example the new id becomes 4. I could add a separate ever-increasing counter field, but that means extra state that has to stay in sync, and the probe loop stays within this method. Only `_idsToTabs` needs checking, on the assumption that the three dictionaries always share the same keys; that is probably true but worth a look wherever tabs are removed. I also update the comment. A test should add three tabs, remove the middle one, add another, and check that no exception is thrown and that the ids are unique.